The updater's TCP sockets have two flaws. The address-reuse option is applied at the wrong option level, so it may not take effect or may throw. Sockets are also closed in the cleanup blocks only when they report being connected. When a connect fails or the peer drops, the socket is never closed and its handle leaks across repeated update attempts. Both should be fixed so every socket is configured correctly and always released.

In two places the code creates a TCP socket and calls SetSocketOption with SocketOptionLevel.IP and SocketOptionName.ReuseAddress. ReuseAddress is a socket-level option (SO_REUSEADDR), so pairing it with the IP level is wrong. Depending on the platform, the call either sets an unrelated IP option or throws. I'll switch both calls to SocketOptionLevel.Socket. NoDelay and the LingerState with linger disabled stay as they are.

The finally blocks guard Close with socket.Connected == true. Connected only reflects the last operation. So a socket whose Connect threw, or whose remote end dropped mid-transfer, reports false and is skipped. Its handle is then left for the finalizer. Close is valid on an unconnected socket, so I'll call it unconditionally. In the second block I keep the existing null check, because the socket may never have been created. Close on an already-closed socket is harmless, so calling it twice is not a problem.

Tests should cover a connection to an unreachable endpoint, checking that the socket is disposed afterwards. They should also check that setting the reuse option no longer throws, and that the controls are still re-enabled through Invoke.